Once a new player finishes the first base quests (metal from the starting stock, oxygen after using an oxygen pack) without claiming them, the HUD's recommended-quest panel has nothing open left to point at. It falls back to the generic "Recommended" text and keeps showing the finished oxygen quest at 6,000/6,000. Players should always be steered to real work. The HUD should move on to the next open quest, which is the silicates stock quest. Claiming a quest should grant its next level. After the player logs in again, the first open quest in order should be recommended. The guided-quest runners need to cover the larger quest set as well.

Today the recommended-quest test pins down a dead end. The metal quest is done from the start, and the oxygen quest is done once consumable 3011 is activated. Neither has been claimed. The HUD's GoTo button then goes non-interactive and interactive again, and the panel settles on "Recommended" with progress 6,000/6,000. The quest-batch test shows why: the guide runner only ever sees 1001, 1002 and 1101 in Direct and StepByStep mode, with 4 entries not implemented. There is simply no further base quest, and no next level of a claimed one, for the HUD to move to. So the first thing I need is quest content, not HUD logic.

I plan to extend the base quest set to 1001–1004, 1101–1103, 1201 and 1202. That adds further levels of the existing lines and a silicates line. I could instead teach the HUD to hide itself or show a placeholder when nothing is open. That would keep the player without a goal, which is the real complaint. With more content, the existing "first open quest" choice should do the right thing. The fallback stays only for a genuinely empty list. I still need to check how the HUD orders candidates, and whether completed-but-unclaimed quests are skipped as I expect.

Claiming is the second behaviour. When 1101 is claimed from the quest book (through the footer's Quest button, the BaseQuest entry, then the Complete button on the 1101 entry), the next level 1102 should be granted. Its progress should come straight from the current oxygen stock, 6,000 of 10,000. The subtle part is the HUD during that same session. It is already showing the open silicates quest at 2,000/100,000. It must keep that quest's own figures and not repaint with the freshly granted quest's numbers or the claimed one's. Mixing one quest's description with another's progress is the mistake I most want to rule out. During the refresh the description may briefly read "Recommended", so the test should wait until it changes rather than sample immediately.

After a restart and fresh login, with the metal quest still unclaimed, the recommendation is recomputed from scratch. 1102 comes first in order, so the panel should read "Build up your oxygen stock." at 6,000/10,000. So the recommendation is sticky within a session and ordered at login. I want the test to cover both halves so neither regresses into the other.

Beyond the quest data, other places probably need updating. The guided-test runner enumerates every quest in both modes, and the steps for the new quests are mostly not implemented yet. The expected list becomes all nine ids crossed with Direct and StepByStep, and the not-implemented count becomes 10. I should check that ClaimTheFirstQuest and the recommended quests' runner still guide oxygen first once the first quest is claimed, as their comment says. Localised descriptions for the new quests ("Build up your silicates stock." and the oxygen one) also have to exist.

The recommended-quest test gets a new name describing this journey. It should pin down the silicates quest at 2,000/100,000 after completion. It should check that the silicates figures and description are unchanged once 1102 reaches 6,000 after the 1101 claim. And after the relogin it should check the oxygen next level at 6,000/10,000. The quest book should show exactly four QuestbookEntry objects before the base-quest entry is pressed, which is a cheap guard that the new content did not add unexpected categories.